When the tiled window's layout is rebuilt or shrunk, the old tile objects linger until the end of the frame. Later code in the same frame can still see them as children, and can still iterate over them. They should be gone at once. The close button should also be created as an image button, not a plain button.

Right now the code that clears or shrinks the tile list calls GameObject.Destroy on each removed tile in trans. It then clears the list or calls RemoveRange. Destroy is deferred until the end of the frame, so the destroyed tiles probably stay parented under the window for the rest of the current frame. Anything that walks child transforms, counts children or repositions the grid in that frame would still hit them. Switching both loops to DestroyImmediate removes the objects right away, before the list is trimmed. This probably also helps if this runs outside play mode, where Destroy is not allowed. I'm keeping the loops and the trimming the same, because only the timing of the destruction is the problem.

Separately, the UICloseBtn object gets a UIButton. It should get a UIImageButton, which is the image-based button type the close control expects. I still need to check any code that fetches this component by type. A test should shrink the count and check, in the same frame, that the child count matches the new count.